The style-name listing for MyRadar, and for the other graph item classes, comes out wrong whenever the assembly name is not nine characters. A fixed number of leading characters is cut from each embedded XML resource name. Each list should show just the bare style name, whatever the assembly is called.

In MyRadar, the loop over the manifest resource names keeps those that start with the assembly name, a dot, and GetNameSpace, and that end in ".XML". It trims the four-character extension and then removes 10 + GetNameSpace.Length characters from the front. The 10 is only right when the assembly name plus its dot is exactly 10 characters. With a longer name, part of the prefix stays in the result. With a shorter name, the start of the style name is cut off. If the resource name is too short, Remove can even throw.

I'll compute the prefix length from MyAssembly.GetName.Name.Length + 1 + GetNameSpace.Length. That matches exactly the string already tested by StartsWith. I'd rather do this than keep any other hard-coded offset. The same constant shows up in MyLigne, MyCercle, MyLabel, MySpline, MyCadre, MyBarre, MyPie, MyAbscisse, MySlice, MyOrdonnee and others, so each gets the same fix using its own assembly variable. A test should give a resource name whose assembly name is not nine characters long and check that only the style name comes back.